The Hmi Tag wrappers pass their argument lists to the internal access layer through a local named just `p`, which reads poorly. It should get a descriptive name that matches the other HMI wrappers, so these methods read alike and are easier to maintain. Behaviour must not change.

Right now `Export` builds a list of type/value pairs for the `FileInfo` path and the `ExportOptions`, stores it in a local called `p`, and hands it to `m_InternalAccess.InvokeAction`. `Delete` assigns null to `p` on purpose, as its comment says a call with no arguments passes a null list rather than an empty one, and then invokes "Delete". The single-letter name tells a reader nothing. The composition wrappers nearby are getting the same cleanup at the same time, so the names should line up with `parameters`, which the screen template composition already uses.

This is only a rename. I keep the explicit `IList<KeyValuePair<Type, object>>` type. That matters most in `Delete`, because a bare `var` can't hold null, and the comment about null versus empty has to stay true. The entry order and the function names stay exactly as they are. There's nothing new to test here. Existing tests of Export and Delete should still pass, and one of them should confirm that Delete still gets a null list and not an empty one.